Loading the mentions of a case by its number (MentionsCollection.FromDosNum) returns only the first mention instead of all of them. The full set of mention rows for the case should come back, since callers expect the complete collection.

FromDosNum builds a DatabaseCriteria with OptimizeForSpeed and CriteriaFetchOptions.OnlyFirstLine. The comment beside it claims OnlyFirstLine has no effect because Mention's own field exchange reads the row. That claim looks wrong, since the collection ends up holding a single mention. The fetch option probably stops reading after the first row, whatever the per-row mapping does. The fix is to pass no fetch restriction, default(CriteriaFetchOptions), and to replace the misleading comment. I keep OptimizeForSpeed as it is. I also leave the dosnum > 0 filter alone. A zero or negative number still adds no filter, and now that means every mention of every case is read, not one row. Callers that pass zero may need a check for that larger result.

A test should load a case that has several mentions and check that the count matches the rows in the database. It should also check that a case with exactly one mention still returns one.